The property setters for the Spin and Reset buttons in the Lucky Seven form are cluttered. Each one copies the backing field into a throwaway local and stores the handler in a temporary delegate before detaching and reattaching the Click event. This makes simple wiring hard to read. The setters should read plainly while keeping exactly the same event behaviour.

Right now the setters for btn_Spin and btn_Reset each build an EventHandler local pointing at the click method. They copy the backing field into a local variable, detach Click from the old instance if it is non-null, assign the new value, copy the field into the local again, and attach Click if the new instance is non-null. The two locals add nothing. The setter is marked MethodImplOptions.Synchronized, so reading the field directly is no riskier than reading a snapshot of it. Subscribing and unsubscribing with the method group produces equal delegates, so removal still matches what was added. I'll use _btn_Spin and _btn_Reset directly, with btn_Spin_Click and btn_Reset_Click as method groups.

The edge cases stay the same. A null old value skips the detach, a null new value skips the attach, and assigning the same button twice detaches and then reattaches, so the handler is not doubled. Other WithEvents-style properties in the file probably share this pattern and are worth a look, but I'm only touching these two. A test should check that reassigning each button moves the Click handler from the old instance to the new one. It should also check that a single click fires the handler exactly once.